On Mono, the start-menu job tests can hang the whole test run. When a job opens a file dialog or another dialog that is not yet ready to accept the automated answer, the harness answers it once and never again. The dialog then stays open, the job thread never ends, and the run blocks with no failure reported. Choosing a file by typing into Mono's file dialog and pressing Open also has a side effect: it records the file in the user's recently-used list. The tests should pick files without touching user state, retry dialogs that stay open, and fail rather than hang when a job never finishes.

Today `Run` starts the job on a foreground STA thread and polls `Application.OpenForms` every 100 ms. It answers each visible dialog once and records it in a `handled` set, so it never looks at that dialog again. If the answer arrives before the dialog can act on it, for example because the form is visible but its controls have not settled, the dialog stays open forever. `worker.Join` then never succeeds and the loop spins with no limit. Because the worker is a foreground thread, even a test that gives up would keep the process alive.

I'll replace the set with a map from each dialog to the time it was answered. A non-message-box dialog that is still open three seconds after its answer gets answered again. Message boxes are answered once, as before. Repeating the button click on a box that is already closing seems riskier than helpful, and the old single answer was probably enough for them.

I'll also add an overall two-minute deadline that fails through `Assert.True` with a clear message, and mark the worker `IsBackground` so a stuck job cannot keep the process from exiting. The message-box helper in the other file gets the same deadline and background flag, but it throws `TimeoutException` instead.

`PickFile` currently sets the combo box text and clicks `openSaveButton`. That goes through Mono's own Open path, which also writes to the recently-used list. Instead I'll set the dialog's private `fileNames` field directly and set `disable_form_closed_event` so the dialog's close handler does not undo or overwrite the pick. Then I'll close the form with `DialogResult.OK`. That gives the caller the same result a user's pick would, without touching user state.

Both fields are private Mono internals, so their names need checking against the Mono version in use. Because the retry can answer the same file dialog twice, `PickFile` has to stay idempotent, and setting the same values again is harmless.

Separately, Mono's GDI+ is not thread-safe, so objects left over from one test being finalized while the next test draws could explain other flakiness. An assembly-level attribute that runs a collection and waits for pending finalizers after each test covers that.

Tests should confirm that a picked file reaches the job, that nothing is added to recent files, and that a job which never ends fails within the deadline instead of hanging the run.